Pressing Cancel on an edit form that the user has not touched sometimes brings up an unsaved-changes question instead of just closing. This happens on the demographics editor and the problem editor, at least under Mono. An untouched form has nothing to lose, so Cancel should close it without asking, and reopening the form afterward should work normally. The tests should cover this on both editors, so that a spurious prompt makes a test fail instead of being clicked away.

The edit form's data setup adds a VALIDATED column whose default is "Y" while it is being added, which marks the loaded rows as validated, and then resets the default to DBNull. A record handed in with Added row state, such as a copied edit record, still picks up "Y" the same way, so it looks validated when it is not. Separately, after rebinding controls under Mono, a TextBox keeps its Modified flag set from the value the binding wrote. Validated then reads that as a user edit. Either of these can make Cancel believe something changed. In the form setup I clear VALIDATED on rows in the Added state, and I reset Modified on text boxes after rebinding. I keep the fix on the form side, not in the tests, because the prompt is a real false positive for users.

In the test file I want a small helper that clicks ubtnCancel on a fresh DGenEditForm. It waits until the form is gone or a message box appears. If the form is still open, it answers "No" and fails with the prompt text, so the test never hangs and the failure says what was asked. I use it in the cover-sheet demographics test, where ubtnEditDemo opens the form, and in the problem test, where Edit Problem opens it. Each test then opens the form again and runs its existing assertions.

Reopening matters. It checks that a cancelled form leaves nothing behind, and that the later edits, such as EMER_NAME, RACE and PBLNOTES, still load and save as before.